When a cutscene makes the player character kinematic and ignores its collisions, and the player is later handed back to physics, the character does not recover cleanly. A stale fall speed from the resting body can make it sink once it turns kinematic. After control returns, the player should stand on the ground at height zero and walk normally when the right arrow is held. Separately, an NPC moved by a move-to step ends up only approximately at its target, so an exact check is too strict.

The player test for speed, controller override and collision changes currently checks only flags. It confirms that layers 9 and 10 ignore each other, that the Rigidbody is kinematic and that the override controller is swapped in, and later that these are restored. It never makes the body non-kinematic again and never checks that the player can still move. That hides the real symptom. If the resting body still carries a small downward velocity when it goes kinematic, and collisions with the floor layer are off, it drifts into the ground. After that it can't walk properly.

I want the test to reproduce the timing where this bites. I'll wait a few frames, 0.04 seconds, before the first action, so the body has a fall speed from settling. Then I'll wait half a second while kinematic with collisions ignored. The second action also adds a SubActionSetKinematic step that turns isKinematic back off on PlayerObject, so the character is truly back on physics. I'll hold RightArrow for a second and then assert two things: x has passed 0.5, and y is 0 to three decimal places. That pins both "still walks" and "did not sink". The runtime side probably clears the velocity when the body goes kinematic, and that code still needs checking.

The NPC move-to assertion compares an exact Vector3 for a physically moved object. Float error makes that flaky, so I'll switch it to the Near helper and leave the player's exact check alone.